When a play test loads a scene and runs frames, whatever the engine writes to standard error ends up in the test runner's output. This clutters results and hides real failures. Stderr should be silenced for the test's duration and put back afterwards, the same way stdout already is.

Right now the `Play` fixture saves `Console.Out` in `console`, sends stdout to a `StringWriter` before `Engine.Load(scene)` and `Engine.Frame()`, and puts it back in `Dispose`. Stderr gets no such handling. So anything the engine writes to `Console.Error` during load or frames goes straight to the runner. Other files change too, and I suspect some of them now write to stderr, but I still need to check.

I'll keep the original `Console.Error` in a field next to `console`. Before loading, I'll set stderr to `TextWriter.Null`, and in `Dispose` I'll restore it. I'm choosing `TextWriter.Null` over a second `StringWriter` because no test reads stderr, and failures are still checked through `Engine.Errors` at dispose. Stderr has to be restored before `Assert.Empty` runs, or a failing assertion would leave stderr swallowed for later tests. A test should confirm that stderr writes during a scene don't leak and that `Console.Error` is the original writer after dispose.